The Google Docs save panel's collaborator list currently works with whole accounts. The list should work from service providers only, so other providers' save panels, such as a subscriber picker in the VelnoDor save form, can reuse it without account objects.

Right now the Google Docs save advanced control passes the full `Accounts` collection and the current `SolvatraAccount` into `_collaboratorsList.Initialize`. The async collaborator fetch also hands the account to `SetCollaborators`. Those list methods are moving to take service providers instead, which the VelnoDor save code expects when it passes `account.ServiceProvider`. So this call site has to stop passing accounts. I map `accounts.GetAllAccounts()` to each account's `ServiceProvider` and make an array. I pass `currentAccount.ServiceProvider` and, in the fetch callback, `account.ServiceProvider`. Keeping a separate account-based overload would leave two paths to maintain, so I adapt the callers instead.

One edge case: `Initialize` now dereferences `currentAccount` itself. I need to check whether the save form can call it with no account selected. Otherwise this throws where it didn't before. The change also needs the list control's own signatures updated. Tests should pin down two things: the list is initialised with the current account's provider, and collaborators fetched asynchronously are set with the matching provider.